The view model for reports and logs stores an XmlUserMappingService in a throwaway local each time it reads a job's user mapping. Those lines add noise and nothing else. Tidy them so the intent reads directly. Behaviour must not change: same reads, same null and empty checks, same early returns.

In three places, ReportsLogsViewModel creates a local named mapping, holding a new XmlUserMappingService, and then calls mapping.Read with the job id. Those places are the popup/summary path, the handler for the selected user, and the history refresh that clears History first. The local is used only once and never again. Other view models and the scheduler service are getting the same inline treatment, so I want this file to match.

I will chain the constructor and Read into one expression. A shared field or injected service would change lifetime and state. That is more than a tidy-up, and it is not worth it while the service is created per call everywhere else. Each site keeps its own variable name, including the capitalised UserMapping, and keeps its existing null or Count checks. The order of operations stays the same, with History.Clear still running before the read. Nothing else in the file changes. No new test is needed beyond checking that the existing reports and logs behaviour still holds.